On touch devices there is no way to change the camera view in flight. The follow camera supports three views (the follow cam plus two others), but only code can switch between them. Players need an on-screen camera button that steps through the views in order and wraps back to the follow cam. Camera shake near danger also needs to actually move the camera the player sees.

Today the only way to change `camPos` on `SmoothFollowBB` is to write the field directly, and the flight test does exactly that. The follow camera's `Update` picks the targets for the current `camPos`. The planned fix draws a CAM@ button in `OnGUI` and reads touches in `Update`. A touch that ends inside the button advances `camPos` as `(camPos+1)%3`, and a press inside it swaps to the slightly larger rect.

Shake is a separate problem. `camerashake` offsets the camera in `Update`, so the follow camera's `LateUpdate` probably overwrites that offset every frame and the shake never shows. Running it in `LateUpdate` lets it apply after positioning. The old check that `shake` decays below 0.1 says nothing about what the player sees.

The test should drive the real input path instead of setting the field. It should send an ended touch on the button and check that the CAM@ texture is drawn. One tap should put the camera 5 units ahead of the heli at the same height. A second tap should put it 13 above with a cull distance of 300 on layer 12. A third tap should wrap `camPos` back to 0. For shake, I set `shake` to 1, run one frame, then call the camera's `LateUpdate` again and measure how far the camera moves. That offset should be non-zero away from the finish. Once the finish sits on the camera and `shake` settles at 0.1, the offset should be zero.